Several tests in the CAD test suite are to be dropped, among them the one checking that shuffled and reversed edges join into wires. The suite should keep only the checks we intend to maintain and stay green and quick to run.

In this file the test ConnectEdgesToWires_JoinsReversedAndShuffledEdges builds four edges. Three of them form a triangle, given out of order and with one edge reversed, and the fourth lies apart from (50,0,0) to (60,0,0). It calls ConnectEdgesToWires with a tolerance of 0.001 and expects exactly two wires. It also expects the first to be closed with four points from PointsOfWire, and the second to be open. Those index-based asserts tie the test to the order in which wires come back, which is probably not a promise the method makes. So the test can break without any real regression.

The cleanup covers more than this file. It also removes the OCAF browser test, the docked-panel theme test (and then the WeifenLuo.WinFormsUI.Docking using it needed), the machine-file cut-setting test, the tube nest spacing test and the STEP export test. Here I only delete the method. The preceding test, with its closed-point checks, stays, and the class should still compile. No new test is needed.